When the screen reports no DPI, as some desktop or web setups do, the UI scale factor ends up at zero or below, and the UI Root height comes out wrong. A screen without a DPI value should simply be left unscaled. Also, UI Roots that are not already using constrained scaling are never switched to it.

On Mac, Windows and Web, densityDPI is simply Screen.dpi over baseDPI, with no check. A Screen.dpi of 0 gives a density of 0, which probably yields a nonsensical UIRoot manualHeight. The Android path has a range check: values outside (0, 6] fall back to Screen.dpi / baseDPI. That fallback is never checked again, so it can also produce 0. Rather than add a guard in each branch, I'll put one check after all the platform branches. It covers both paths, and any density of zero or less becomes 1.0, meaning no scaling. I'll reword the Android comment to match.

Separately, the loop over uiRoots sets scalingStyle to Constrained only when it already is Constrained, so it does nothing. The comparison needs to be inverted so non-constrained roots are converted.

The test should keep the 192-dpi case giving 900. It should also show that with UNITY_DPI set to 0, the UI Root's manualHeight equals the 1080-pixel screen height.